In the scene the tests build, the gun previews sit at world origin and are spread along z, apart from their group. When the gun panel opens, the preview camera's turn toward the guns can't be told apart from its default view. The guns should sit together at their own spot, so tests can check that opening the gun panel turns the camera toward them.

Right now the builder creates the guns under `menu.gunsGroup` and then sets each one's world position to (0, 1, i). That strings them out along z, while the group itself probably stays at the origin. The shop preview probably aims `FreeLookCam` at the group, so its target is the origin, the same point the camera looks at by default. A test can't show that choosing the gun panel moved the camera. I'll place `gunsGroup` at (2, 1, 0) before creating its children and drop the per-gun loop, so the guns share the group's spot. Only one gun is probably shown at a time, so their overlapping doesn't matter. I still need to check that `Objects` parents children at a local zero rather than keeping their world position. Otherwise they won't follow the group.

The shop test should pin down both views. After Escape closes the free gift case, the camera's forward should match the normalized (0, -2, 6). After the gun panel is chosen and 120 frames have run, it should match the normalized (2, -1, 6).